After winning the insane level from the menu, the player loses a map of the day they have not beaten. On return to the menu the last entry in their available levels is removed, as if the insane level were one of those maps. With map 1 as the only available map, winning the insane level should leave map 1 in place. Only winning an actual map of the day should remove that map.

Today `Start` in the level manager checks `CompleteWindowShow` and, on `Victory`, calls `RemoveCompletedLevel`, which drops the last entry in the player's available levels on the assumption that it is the map last clicked. The insane level path, which loads the map 5 insane level with `Type` 0, sets `TargetLevelName`, `GameType` and `DificultLevel` just like a normal map. So after the game there is nothing to tell the two apart, and an insane win removes a daily map the player never played. I could try to infer it from `TargetLevelName` or `GameType`, but the insane level's id and type can look like an ordinary entry's, so that is fragile. An explicit flag on `TemporaryInformation` is clearer, set at the moment the menu picks the level.

Both entry points have to set the flag. The insane path sets it true, and the normal map path sets it false. Otherwise a stale true from an earlier insane game would keep a later real win from removing its map, because the shared information persists across scenes. The victory branch in `Start` then removes an entry only when the game was won and was not the insane level. A test should start with map 1 available, tap the insane button and play, then mark victory with the complete window shown. On return to the menu it should assert that the available level ids are still just 1.